EdgeStyle in NordaRia.GraphicsInterface has no public way to be created or duplicated. Callers can only get an instance wrapped around an existing native pointer. They need to construct a fresh edge style and take an independent copy of an existing one, so they can modify it without touching the original.

Today EdgeStyle has the internal static Create(IntPtr, bool) factory and a constructor that wraps a pointer handed in from elsewhere. User code cannot create a standalone style. I want a public parameterless constructor that passes the result of Module1.EdgeStyleCreate() to the base constructor with auto-delete set to true, so the managed wrapper owns and frees it. That matches the new parameterless constructors on LoftOptions, RevolveOptions and SweepOptions.

For Clone, those option classes add a dedicated Module1 copy call. For EdgeStyle I reuse Module1.actd, which is probably the same native call Set already uses to copy one style into another, so no new native entry point is needed. The call copies into the new style from this one. A test should confirm that the clone equals the source but is a separate native object: editing the clone leaves the source unchanged, and disposing each one works on its own.